The string helpers LowFirstLetter, AddColon and AddDot in the common utils class can only be called as static methods with the class name, which makes text-building code verbose. They should be callable directly on a string value, like other string extensions.

Right now LowFirstLetter, AddColon and AddDot are plain static methods that take the string as their first parameter. Callers have to write the class name and wrap the value, so chains such as lowering the first letter and then appending a colon read inside-out. Each method already returns its input unchanged when it is null or empty, so the behaviour is simple enough to expose as an extension method. The containing class probably has to be static and non-generic for this to compile, which I still need to confirm.

Marking the first parameter with this keeps every existing static call valid, so nothing breaks. Call sites in other files can then move to the value.AddDot() form. One edge case matters: calling the extension on a null string reference does not throw. It hits the IsNullOrEmpty guard and returns null. Tests should pin down null, empty, and normal input for all three methods, both in extension form and in static form.